The static complex-matrix helpers are called through the `ComplexMatrix` class name in many places: transfer-matrix code, admittance/impedance inversion and radio-interference field calculations. Callers should reach these helpers under a clearer name, `ComplexMatrixMath`, so the name says what the helpers do. Results must not change.

Today `ComputeTransfer` calls `ComplexMatrix.XN` to fold `productOutOut` and `data.dv` into `D`, and `ComputeExcitation` calls `ComplexMatrix.AN` to multiply `productOutOut` by `data.Je`. The other results then come from the `GC` helpers. The class that holds these static helpers is now called `ComplexMatrixMath`, so each call site has to use that name with the same arguments.

I am only changing the qualifier. The arguments, the order of the `GC.NN` and `GC.O` steps, the -1 scaling and the source-conductor condition all stay as they are. I could add a using alias to cover the old name, but that would keep two names for one class. So I update every caller to the new name: both methods here, the sibling classes that build `B`, `N1`, `D` and `N2`, the inversion code that uses `O`, and the radio-interference code. A comment that names `XN` also needs the new name. I still need to search the project for any `ComplexMatrix.` reference that remains. A test should check that `D` and `N2` come out the same as before for fixed inputs, and the build itself will catch any call site I miss.